On the patient contact screen, changing the height (and likewise the weight) and then pressing Back leaves without the "You have unsaved changes." prompt. The edit should count as unsaved, so the user is warned before losing it, just as with other contact fields.

Today the height and weight update handlers write straight into `_patientContact.StatedHeight` and `_patientContact.StatedWeight`. `_patientContact` is probably the loaded record that the unsaved-changes check compares against. If so, typing a height changes the baseline itself, and the comparison finds nothing different. The fix is to send these values to `_contactInfoToSave`, which is probably the working copy that save uses, the same way the other fields are presumably handled. That leaves `_patientContact` untouched as the reference. Copying `_patientContact` back after each keystroke would just hide the same problem.

The height validation also reads `_patientContact.StatedHeight` when it calls `UIHelper.ValidateHeight`. I'll switch it to the `Height` property. I still need to confirm that `Height` returns the value the validator expects, and that it copes with a null stated height, because `ToString()` on it must not throw. The null checks on the target object stay. A zero height still maps to null. The test should type a height, press Back, assert that the unsaved-changes dialog appears, choose Cancel, and then carry on with the existing zip/save flow.